There is no coverage that "sit out all tables" reaches a table the server seated me at through the buy-in form. The request has to go out for that table too, because a player who sits out everywhere must not be dealt in at a table the client forgot.

The existing tests in this class drive the phone through the lobby. `Stakes("tvCash5CardPLO")` picks a stake, then a buy-in is confirmed with `btnBuyOK`, which leads to the seated game screen showing `txtUser "player1"`. Nothing yet checks what `btn_SitOutAllTable` sends once I am seated this way. In that case the server chose the table, and the client only learned of it afterwards. The risk is that sit-out-all walks a list of tables the client opened itself and skips this one.

I want an end-to-end check over the wire, not a unit test of the table list. The test taps `btn_SitOutAllTable` and asserts through `Sent` that `sfs: player1 game.sittingOut {"isSitout":true` goes out. Then it calls `LeaveTable()` so later tests start clean. A related check elsewhere covers leaving a table opened from the lobby while my other table stays on screen. If this test fails, the code that tracks server-seated tables probably needs a look.